The build breaks, or risks binding to the wrong symbol, wherever the report sheets refer to the project's resources through the partially qualified path ReportCreater.Properties.Resources from inside the ReportCreater namespace. Code elsewhere in the project is being reorganized, and that path no longer reliably means the generated resources class. The sheet background image and the header text suffix that come from EvaluationVersion and EVALUATION must keep resolving to the same resources as before. The header strings and background picture should look exactly the same, and the project should compile cleanly.

In two sheet-building methods of this file, the code that runs when reportFormatData.EvaluationVersion is set saves the EvaluationVersion image from resources to a temporary gif and sets it as the sheet background. The page-header strings append the EVALUATION resource string after the title in the same case. Both refer to the resources as ReportCreater.Properties.Resources. That name is written from inside namespace ReportCreater, so the compiler resolves the leading ReportCreater identifier by searching outward from the current scope first.

Other files in the project are changing. One new file brings in a Resources alias, another a static Property class with a using of ReportCreater.Properties, and other files I still need to check change too. My guess is that something in scope now shares a name with ReportCreater or Properties and captures the lookup. Then the partial path would bind to a type member or fail to bind at all. I still need to confirm exactly which symbol does the shadowing. The fix does not depend on that, though.

Prefixing each reference with global:: forces lookup from the root namespace, so it always reaches the generated resources class no matter what gets added under ReportCreater later. I could instead rename the colliding symbol, or add a using alias at the top of this file, as the new Excel file does with its Resources alias. Renaming may ripple into code I don't own here. An alias works, but it adds a second spelling, and the other changed file already uses the global:: form at its own EVALUATION references. So I use the same form here at all four sites: the two image saves and the two header concatenations. The rest of each expression stays as it is.

I also need to search for any other unqualified ReportCreater.Properties references in the project that would hit the same problem. For testing, the main check is that the solution compiles. Beyond that, when EvaluationVersion is true the produced sheets should still get the background picture, and their headers should still carry the EVALUATION text. When it is false, the headers should come out unchanged.